The aggressor balance panel does not build. Its trade filter reads the broker value's source id through a member with an unclear name. The type it uses for the balance bars' layout table does not resolve either. The panel should compile, and the statistics should still skip the same trades as before.

In the quote handler, a trade is dropped under four conditions: IsIncludedTrade rejects its LType for the selected filter, Brokers has no value, or the broker value's source id is 0L or -1L. The source id is read through __n5bce2150a0298dbcc26dd494. I can't rely on that member, so I'll call GetSourceId() on Brokers.Value for both comparisons. I'm keeping the order of the checks and the HasValue guard in front of them, so a missing broker value still returns before anything dereferences it.

The file probably refers to the layout of the older balance bars rendering as zh. I'll map that name to System.Windows.Forms.TableLayoutPanel with a using alias at the top, rather than renaming every use in the panel, and note what the table is. A test should pin down the filter exactly: a trade whose source id is 0 or -1 is excluded, a trade with no broker value is excluded, a trade type the filter excludes never reaches the statistics, and any other source id is counted.